The day summary gets corrupted cryptocurrency wrong. Every corrupted packet is priced at whatever the first one was worth, and the row is named after that first packet. Each should count at its own value, under one fixed name in English and Spanish, so the reported loss is correct.

Today, when a packet type is first seen, the statistics manager creates its row from that packet's displayName, nameSpanish and currencyValue. The Statistic then recomputes totalValue in SetStats as quantity times a private baseUnitValue. That works for fixed-value currency. CURRENCY_MALWARE, though, collects packets of different worth: a tapped bronze coin at -50, a silver at -100, a trojan at its own value. They are all priced at the first one seen, and the row shows a name like "$50 Malcoin" or the trojan's own name. I don't want a separate row per value. One corrupted row is what the player expects.

So, for CURRENCY_MALWARE only, I'll give the row the fixed names "Corrupted cryptocurrency" and "Criptodivisa corrompida". Before each AddToStats, I'll set baseUnitValue to the current packet's value, which means making it public. SetStats will add the change in quantity times the unit value instead of recomputing the whole total. I still need to check that AddToStats passes the new running quantity into SetStats. In Packet, corruption should use -Abs of the value so a trojan that is already negative stays a loss and isn't flipped. The test should send a trojan and a bronze through the tap (Finish -300), then a silver (-100). It should then pin "Corrupted cryptocurrency | 3 | $400", a total loss of $400, and the Spanish row.